The cloud inbox path "fenroria_inbox" is typed out by hand in several places: posting, reading, and the live listener that watches for new items. Each copy has to match exactly, or messages land where nobody listens. It should be defined once so every caller agrees on it.

Right now Inbox.Post and Inbox.Pending each build their request path from the literal "fenroria_inbox/" plus Key(email). AppModel's Cloud.Listen callback builds the same string on its own. If one copy changes or gets mistyped, posts and reads go to different paths and nothing reports an error. The same pattern shows up elsewhere: 8460, the 28-byte seal overhead, the 1 TB limit, the 4 MiB piece size and the batch of 16 are all repeated as literals. So I'm giving each of these one named home.

For the inbox I'll add a public Root on Inbox, because AppModel needs to build the listen path from outside the class. Post and Pending then interpolate "{Root}/{k}", and AppModel concatenates Inbox.Root + "/" + Inbox.Key(...). Its null case for unverified accounts or an empty email stays as it is. Root must hold the same value as today so existing data is still found. A test should check that the Post, Pending and listener paths are identical for a given email.